The desktop app needs an account status view backed by the shared AccountStatusViewModel, but the view model cannot be resolved from the type map today. Resolving it should give a fresh instance each time, so each status view shows its own current account state.

Program's startup registration wires every view model and service into TypeMap. Most entries are singletons built from other resolved types, for example ShareKeyViewModel from LogOnViewModel, and FileSelection from ConfirmWipeService. Nothing registers Shared.ViewModels.AccountStatusViewModel yet, so any TypeResolve.New<AccountStatusViewModel>() from the account status view (added alongside) probably fails at runtime.

I'm registering it with TypeMap.Register.New instead of Singleton. The status is per-view state that should refresh when the dialog is reopened, and a singleton would hold stale data across openings. Its constructor takes no arguments, so there are no dependencies to resolve. I use the fully qualified Shared.ViewModels name so it can't clash with a same-named type in this project's namespace, which still needs a look. A test should check that two resolutions return distinct, non-null instances.